Group update entries in the queue controller get misreported. If processing an entry throws an unexpected exception, the exception is only logged, and the entry is then dequeued as OK. The failure is hidden from whoever waits on the result. Also, a RemoveVirtual entry that arrives before its plug-in is ready is not dropped like the other virtual actions. Failures should be reported as failures.

Today the generic exception handler in UpdateGroups logs the exception through TracingExtensionMethods.TryLogException. Control then falls out of the catch to the common Dequeue at the end of the loop body, which reports RESULT.OK. The existing comment says so: a failed entry is reported as OK and never retried. The fix is to dequeue right there with RESULT.NotOK and `continue`, so the later OK dequeue is skipped. The entry has to go to the correct queue, so I branch on IsPriorityUpdate between UpdatePriorityGroupsExecutionQueue and UpdateGroupsExecutionQueue. I pass `true` as the third argument, which probably matches the other NotOK dequeues in this method. I'm not re-queuing. Retrying an entry that threw for an unknown reason risks a hot loop, and the reload-configuration branch above already covers the case that is meant to be retried. The comment needs rewriting to match.

Separately, the plug-in-not-ready guard lists SyncCheckVirtual, CreateVirtual, AddVirtual and DeleteVirtual but not RemoveVirtual. RemoveVirtual also calls into the plug-in's phone system, so with a null PlugIn it would reach a null dereference. Adding it to the IsOneOf list makes it get dropped with NotOK like its siblings. Tests should check that an entry whose handler throws a generic exception is dequeued NotOK from the right queue in both priority modes. They should also check that a RemoveVirtual entry with a null plug-in is dropped with NotOK.